When a resource sits under a macro instance, its resolved path runs together with the instance value. For example, a child of instance "x" of "items" would come out as "/items.xchild" and not as a separate segment. Macro instance paths need to end with a separator so that nested resources resolve to distinct, readable paths.

MacroInstanceReference.ResolvePath currently builds the parent path, then the macro's NamePlural, a dot, and the resolved instance expression, giving "/items.x" under the root. It appends NamePlural straight onto the parent path with no separator of its own. That only works if every parent path already ends in a separator, and the "/items.x" example suggests the root yields "/". The instance path breaks that pattern by ending on the instance value, so anything nested under it is glued onto "x". I'll make the path end with a trailing "." so it meets the same contract as its parents. I won't add a leading separator in children, because that would double it for every other parent.

I'll update the doc comment to say "/items.x.". Callers that compare or store the full instance path, or that trim it, probably need a look for the new trailing dot. A test should check that an instance under the root resolves to "/items.x.". It should also check that a macro nested under an instance resolves with a dot between the instance value and the child's plural name.